Code generation in the visual object layer needs the language model service (the type and language model provider) to build client-side animation data and structure initialisations. There is currently no convenient way to reach it from this layer, so the new generation code cannot resolve it.

This helper class already exposes system services as static properties, such as VisualizationProfileMgr. Each property resolves the service through ComponentManager.Singleton.InstanceFactory.GetSystemInstance, keyed by the interface's full type name, and casts the result. The new code-generation pieces work on the language model: ClientAnimationBuilder walks ITypeNode trees and VisuBlobInitCodeBuilder takes a LanguageModelHelper. They will need the ILMServiceProvider. Right now nothing in this class gives it to them. I could have each caller reach into the component manager on its own, but that spreads the lookup string around. So I follow the pattern already here and add an internal static LMServiceProvider property that is resolved on every access.

This mirrors the existing accessors, including their behaviour when the service is missing. If GetSystemInstance returns something that is not an ILMServiceProvider, the direct cast throws. Whether a null result is handled gracefully depends on the callers, and I should check that. The users of the provider are elsewhere and still need wiring. A test should confirm that the property returns the registered ILMServiceProvider instance.